The static helper class for the web host policy statics interface exposes only the vtable pointer for the projection direction. Managed code that holds an activation factory reference has no way to query the interface's IID through that helper class. It also cannot make the two policy calls: whether navigation to a URI is allowed, and whether webcam access is allowed for a URI. These should be callable as static methods taking an object reference, the same way other statics interfaces in this binding layer expose them, so consumers can check policy without writing their own interop.

Right now IWebHostPolicyStaticsMethods has only AbiToProjectionVftablePtr, which forwards to the internal IWebHostPolicyStatics interface. The interface already has a GUID attribute, FB5A72B7-3D03-5D77-9CEF-1DF0304A8E97. Nothing on the Methods class turns an IObjectReference into an actual call, so the caller side is missing. Sibling statics classes such as ICapabilityCheckerStaticsMethods and IAadLoginContextStaticsMethods are getting the same kind of additions, so I'll follow their shape.

First I'll add an IID property built from the same GUID string as the attribute, so the two match. Then come IsNavigationAllowed and IsWebcamAccessAllowed. Each one takes the object reference and a URI string and converts the string to an HSTRING with MarshalString.FromManaged. It calls through the function-pointer vtable with an out byte, checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR, and returns retval != 0. The slots are 6 and 7 because slots 0–5 are taken by IInspectable, and I'm assuming the two methods are declared in that order; that needs checking against the interface definition. I read ThisPtr once and call GC.KeepAlive on the object reference after the call, so the reference isn't collected while the raw pointer is in use. The string is disposed in a finally block so it is released on the throwing path too. A boolean comes back as one byte, so the pointer signature uses byte*, not bool*.

I could route through a cast to the projected interface, but direct vtable calls match the neighbouring generated helpers and avoid an extra dynamic cast. A test should mock or activate the factory and confirm the right slot gets hit and that a nonzero byte maps to true. It should also confirm a failing HRESULT throws and the HSTRING is still freed, and that IID equals the attribute's GUID.